The character controller for the jumping character has its gameplay tuning numbers written inline: jump speeds and height limits for each jump type, the Spring buff multiplier, Unbeatable durations, move speeds and ramp-ups after wall turns and landings, the off-screen death distance, and the speeds and distances of the death animations. Designers can't tune these without searching through logic code, and values that look alike but mean different things are easy to confuse. The tuning should come from the project's central game configuration instead. The game must play exactly the same as it does now.

Right now the character class writes its feel numbers directly into the code. The jump switch sets m_fJumpSpeed and m_fHighLimit to literals for each case: 1.2/4.65 for Normal, 1.8/4.8 for Super, 2.2/4.0 for Star, 3.0/4.75 for StartDash, 2.0/5.05 for LastDash, 2.0/4.8 for FeverDash, and 2.2/4.0 for Revive. With Spring active, Normal and Super multiply speed by 1.4. Breaking a shield grants Unbeatable for 2.0, and so does any non-normal landing. The wall-turn and end-jump paths reset m_fSpeed and m_fStartSpeedDelay to separate Giant and non-Giant pairs. The death code uses its own set: a 2.2 pop power, a -0.7 z nudge for normal deaths, a 0.3 jump-speed scale, a -3.5 window limit with speed 10, a fall speed of 10, and a side-fly speed of 30. The off-screen kill uses a 10-unit distance. The fire death and Revive jump five floors.

The problem isn't wrong behaviour. These are balance knobs spread through control flow, so tuning means editing logic code and hoping every copy gets caught. The project has a shared config the stage code already relies on, probably with entries for these values. I'll route every tuning literal through it so one place controls the feel.

I'm giving each use its own named entry, even where the current numbers match. Star and Revive both use 2.2/4.0. Shield and landing invulnerability are both 2.0. Fire death and Revive both rise five floors. Window and fall speed are both 10. Folding these into shared entries would shrink the config, but it would tie together things a designer will want to change separately. A revive that happens to match a mega jump today shouldn't be forced to keep matching. So Normal and Super share the Spring multiplier, because that really is one rule, while the two Unbeatable durations stay separate.

I'm leaving some literals in place on purpose. The 0.001 epsilon, the 2.5 units per floor in the drop guard, the 1.0 normalized-time check, m_fStarJumpStopTime, and the Death-jump case's 4.8 high limit are geometry or state plumbing rather than feel, or I haven't decided how they should be named yet. Converting them would mix two kinds of change. Also, 2.5 per floor probably has to match the map layout defined elsewhere. The comments that quote numbers, like "1.2 to 1.68" and "Giant restarts at 1.0 with 50", will go stale if a designer retunes. I'll leave them for now but flag them.

The main risk is drift. Every config entry has to hold exactly the literal it replaces, including signs. The normal-death z nudge is -0.7, and the window limit is -3.5, used both as the `>` threshold and as the clamp value, so it has to stay one entry. The off-screen check keeps its strict `<` against the distance. The Spring path still adds jumpNormalFloor in both places. Before relying on it, I still need to check the config's entries, their types (float versus int for the floor counts passed to Jump), and their values. If an entry is missing or different, it has to be added or fixed there, because nothing else in the code would catch that.

A test should pin down the observable values. It should check m_fJumpSpeed and m_fHighLimit after each jump type, the Spring multiplication for Normal and Super, the Unbeatable duration after a shield break and after a non-normal landing, the speed and ramp after a wall turn and after an end jump with and without Giant, and the window clamp at -3.5. It should also cover the off-screen kill at just under and just over the distance, and the floor count for Revive and fire death. Comparing these against the old literals shows the refactor changed nothing.